Opening an existing audit's details does not work properly today. The detail fetch hits the audit-create endpoint (AuditCreateUrl), but its result is read as a conduct-style response. So the audit detail loaded before conducting, and the data that save-and-submit relies on, can be missing or wrong. The detail lookup should produce the create-response data that this endpoint returns.

Right now GetAuditDetail and its helper CallAuditDetailApi build a URL from AppAPI.AuditCreateUrl with the user name. They then call RequestHelper.GetResponse with UnifiedAuditConductResponse as the result type and hand that object to the completion callback. The endpoint and the model don't match. Deserializing into the conduct model probably drops or mis-maps fields the create endpoint sends. The simplest fix is to type the whole path as UnifiedAuditCreateResponse: the tempResp local, the helper's return type, the generic argument to GetResponse, and the completion Action's third parameter. I'd rather do that than switch the URL to a conduct endpoint, because the draft/scheduled handling (isInDraftOrScheduledState) seems built around the create-style detail.

Changing the Action signature breaks every caller, so the manager's GetAuditDetail lambda has to take UnifiedAuditCreateResponse too. Whatever it does with the message on success still needs a look, to check it reads fields that exist on the create model. The offline branch and the null-response path shouldn't change. A UI test should open an audit from the list, reach AuditLandingActivity, and open a section, so the conduct/save/submit flow works on the new detail data.